The Revit availability checks for export-all, export-selected, import and material setup each carry their own copy of the same "there is an active project document, not a family document" test. If the rule for when a project is usable changes, it has to be edited in four places, and the copies can drift apart. The buttons should keep behaving exactly as they do now, but that rule should be written once and shared by all four checks. Selection export should still also require at least one selected element.

Right now RevitExportAllAccessibilityCheck, RevitImportAccessibilityCheck and RevitMtrlSetupAccessibilityCheck each implement IExternalCommandAvailability with the same body. Each takes ActiveUIDocument and returns true when it is non-null and its Document is not a family document. RevitExportSelectedAccessibilityCheck repeats that expression and also requires uiDoc.Selection.GetElementIds().Count to be greater than 0. Nothing is broken. The problem is duplication: four copies of one rule that should stay identical.

I could add a shared static helper, or an abstract base class, but the export-all check already holds exactly the base rule. So I'll make its IsCommandAvailable virtual and have the other three derive from it. Import and material setup become empty subclasses that simply inherit the method. Export-selected overrides it and calls base.IsCommandAvailable first, then checks the selection. The && short-circuits, so ActiveUIDocument is only dereferenced after base has confirmed it is non-null, and there is no null reference when no document is open. The class names stay as they are, which matters because the ribbon setup probably refers to them as availability class names. That wiring still needs a look, but if those references are by name they need no change. Each class still implements IExternalCommandAvailability through the base, and each keeps a public parameterless constructor.

The accepted cost is coupling: import and material setup now depend on the export-all class, so a future change meant only for export-all would affect them too. A test should cover a null ActiveUIDocument, where all four return false and export-selected does not throw. It should cover a family document, where all four return false. It should cover a project document with an empty selection (only export-selected returns false) and with a non-empty selection (all four return true).